Lua scripts have no way to reach the running app's managers, such as asset loading, through the app facade, and they cannot restart the app. Game logic written in Lua should be able to load assets and trigger a restart the same way C# code does.

Today AppFacade is not bound into Lua at all, so a script cannot call AppFacade.Assets:LoadAsset or AppFacade.Instance:Restart. The managers hang off static members of AppFacade, so I want a wrap class that exposes Instance and the manager properties as static read-only vars, plus Restart as an instance method. ObjPools and Lua are marked NoToLua, so they stay out of the wrap. I need to register it in LuaBinder inside the root module, next to IOUtilityWrap and the other wraps. A hand-written wrap matches what is already there. Exposing each manager on its own would spread the binding over many types.

The test should pin down three things. First, the load callback is asynchronous: loaded is still nil right after DoString and gets set only after game.Run(2), with the asset's tostring being "GameSettings (UnityEngine.TextAsset)". Second, after Restart, AppFacade.Instance becomes a new object and the Lua state comes back. Third, Lua Main() runs exactly twice across both lifetimes. Restart probably tears down the very LuaState that is calling it, so the test has to wait with RunUntil rather than a fixed number of frames.